When a spinner charge comes back while every field slot is full, the Get Spinner button turns on, and pressing it only shows the "no room" notice. The button should stay off until a merge frees a slot. That way the player is not offered a press that can do nothing.

Today the main-screen test waits for a charge to return with all five slots full, presses Menu.GetSpinnerBtn, and expects the notice with UIName(170) and still five spinners. So the button's on/off state probably follows only the charge count and ignores free slots. I plan to make the button's state depend on a free slot as well as a charge, and to refresh that state when a merge empties a slot. The other option is to leave the button live and rely on the notice. I'm rejecting it because that is exactly the confusing press I want to avoid.

The notice still needs to exist. After a merge and a refill, one press can take the last slot while a charge is left, and a second press then hits a full field. The test should pin down both cases. First, after the charge returns on a full field, the press reports that the button is off or hidden. Then I close the popup and merge two type-0 spinners by dragging one onto the other. After that, a wait and two presses should end with the notice and five spinners.